When staff raise a prestored item's amount and the inventory check fails, the raised amount and total stay on the bill line in memory. They are neither saved nor undone, so the screen shows a quantity the stock never allowed. Also, lowering an item that is already at its smallest step still lowers the matching entry in the item list, so the list and the bill line drift apart. Both should stay consistent with what was actually applied.

The handler takes a flag e. True raises f_amount on PrestoreItemSelect.BillPrestoreItem by intAmount, and false lowers it. On a raise, the code then calls InventoryHelper.CalItemInventory. If that returns false, it simply returns, so the raised f_amount and f_total_money are left in memory. The fix is to undo the raise before returning: take intAmount back off f_amount and recompute f_total_money as f_amount times ItemModifyPrice. I prefer reversing the change at the failure point over moving the inventory check ahead of the mutation, because CalItemInventory receives the bill item itself and probably expects to see the new amount.

The second problem is further down, where the loop syncs the matching entry in the item collection. Its else branch always subtracts intAmount and decrements ItemAmount, even when the decrease was never applied to the selected line. The lowering branch is probably guarded so the amount cannot drop below one step. I want to capture, before anything is changed, whether a step really happens: always on a raise, and on a lower only when f_amount is strictly greater than intAmount. The list decrement then runs only in that case. The boundary is f_amount equal to intAmount, which counts as no step.

Tests should pin down three things. A failed inventory check leaves both amount and total as they were. Lowering at exactly one step leaves the list entry's f_amount and ItemAmount untouched. A normal lower still updates both.